The loan start and end dates on the franchise complement form are loaded by turning the stored date into text and letting the picker read it back. That round trip through the current culture's date format is fragile. The pickers should get the stored date itself, and a null date should still show as today.

Right now dtpEmpMesInicial and dtpEmpMesFinal get their dates through the Text property, fed by returnNowDateIfNothing on emp_mes_inicio and emp_mes_fim. The comment says the date is written and then parsed back with the current culture. That means the control depends on a string format matching between what the value turns into and what the picker accepts. Under a different regional setting, or with a time part, the parse can go wrong or throw. Setting Value with CDate on the helper's result gives the control a real Date, so no text parsing happens inside the picker. The null case is still handled by the helper. I should check that the comment about the culture round trip still holds once this is done.

The same pattern shows up in other forms. The closing complement form sets its modification and registration pickers and its loan pickers this way, and it resets them with Now(). The representation form's deadline pickers do the same. They should all move to Value together so the forms stay consistent. CDate on a plain modificationdate read would fail if that column were ever null, and that is worth a look. A test should load a record with real dates and one with null dates, confirm the pickers show the stored date or today, and do this under a non-default culture.